Quantity and price rounding is spread across several numeric helpers in different namespaces, each with its own differently named rounding mode. We want one shared helper so that stock-card unit conversion rounds half away from zero, the same way prices and currency amounts do.

When u_UnitCalculationCoefficient is neither zero nor one, the stock card multiplies tmp by the coefficient and rounds the result to 3 places with enm_RoundType.Commercial. Both Solletia.Basic.General and Solletia.Basic.Numerics are imported for this. The Numerics helper now sits directly in Solletia.Basic and offers only two modes: Matematical_1, which rounds half away from zero, and Matematical_3, which truncates. Commercial no longer exists, so I switch the imports to Solletia.Basic and use Matematical_1. Truncation would silently undercount converted quantities. I keep the existing condition and the Convert.ToDecimal wrapper as they are.

I still need to check what Commercial actually did. If it was not half away from zero, converted amounts at midpoints will shift. The currency conversion, the receive-note stock-in amount and the price picker move to the same mode, and any remaining callers of the old mode names need the same treatment. A test should pin the rounding rule itself: 2.345 to 2 places gives 2.35, and -2.5 to 0 places gives -3.